This panel and several others identify data types and UI panels with bare integers, such as 76, 184, 195, 105 and 60. Nobody can tell from a call site which alliance config, player record or tip window is meant. The same number also appears in many places, so renumbering a panel or data type means hunting through every file by hand, and it is easy to miss one.

Every query, show and hide call should name its target in a readable way. Behaviour must stay exactly the same: the same data is fetched and the same windows open and close.

Right now this panel sends three data queries through `LJGame.Instance.SendMessage` using raw ids. The first is 76 with `LJData.QPAll`, and it is only sent while `_AllianceTechnologyCfg` is null. The second is 184 with `LJDtPlayer.QPBase`, and the third is 195 with `LJDtAlliance.QPAllianceAfter`. Both of those are sent on every call. There are three near-identical click handlers. Each one clears `LJUIDataPhysicalTip.Instance.physicalTipShow` and sends `LJMsgUIHide(105)` in one branch, and sends `LJMsgUIShow(105, arg1)` with `IsModel` and `IsCloseAuto` false in the other. Another method opens window 60 as a modal that closes itself. Nothing at these call sites says what 76, 184, 195, 105 or 60 refer to.

The underlying problem is that the ids are magic numbers scattered across the codebase. The same values recur elsewhere: 184 is the player query in the plunder panel as well, and 183 is used for login in three places in the settings logic. A typo or a renumbering shows up only at runtime, as the wrong data or the wrong window. I want each call site to name its target. For data ids I plan to reference `LJDataGlobal` members such as `IdDtAllianceTechnology`, `IdDtPlayerMe` and `IdDtAlliance`. For UI ids I plan to use `LJUIGlobal` members such as `IdUIPhysicalTips` and `IdUITipsInfo`.

One option would be private constants in this class, but that does nothing for the other files that use the same ids. It would also create a second source of truth that can drift. Another option is to switch the message constructors to enums. That would change the signatures of `LJMsgDtQuery`, `LJMsgUIShow`, `LJMsgUIHide` and the change-handler messages everywhere, which is much more churn than this needs. Shared named ids that keep the existing integer type let every call site change without touching the message API. I am deliberately not restructuring the three duplicated physical-tip handlers here, so that the behavioural surface stays at zero.

The main risk is a mismatched mapping. Each name must resolve to exactly the integer it replaces: 76, 184, 195, 105 and 60 in this file. The same holds in the sibling files, including 204, 16, 182, 183, 19, 187, 109, 12, 77, 2 and 177. If, say, `IdUIPhysicalTips` pointed anywhere other than 105, the tips window would stop toggling and nothing would fail to compile. I will check every mapping against where the ids are defined or registered, which I still need to look at. A name like `IdDtPlayerMe` should probably mean the player's own record, and I will confirm that before using it. In the protected-data file, which sits in a different namespace, the UI ids may need qualifying as `UI.LJUIGlobal`.

Beyond this panel, the same substitution has to be made in the plunder record panel, the settings/login logic and the protected-data handlers, so that no bare literal for these ids is left. Comments that cite an id by number, such as the one about "query 19", may need updating so they still read correctly next to the named form. A project-wide search for each number is worth doing afterwards.

A test should check that each named id equals the literal it replaces, so a later edit to a constant cannot silently retarget a panel. Beyond that, I would exercise the physical-tip toggle in both states. With `physicalTipShow` set, the hide message should go to the physical-tips window and the flag should be cleared. With it unset, that window should be shown non-modally. The tips-info window should still open as a modal that closes itself. The alliance technology config query should still be sent only while the cached config is null.